PrintSolution ignores some of the display settings. A model whose settings ask for one item per line with its index still prints an array on one line with bare values, e.g. x = [0.3333333333 0.6666666667 1]. Arrays indexed by a tuple set should show each index with its component names. At DisplayPrecision 17 a float should print as the shortest text that reads back to the same value, so 1/3 needs only 16 digits. Separately, calling applyOpsSettings on a model with a project folder and an .ops file name should apply that file's engine parameters, such as EpGap, the way OplProject.ApplyProjectSettings does.

Right now the settings test solves the small LP with x = [1/3 2/3 1] and expects a flat line of values straight after solving. That expectation holds whatever IsDisplayOnePerLine and IsDisplayWithIndex are set to, which suggests the printer only reads DisplayPrecision and DisplayWidth. I want those two flags to shape the output. With both on, each item goes on its own line as index:value, and the following lines are indented under the opening bracket: "x = [1:0.3333333333", then "    2:0.6666666667", then "    3:1];".

A tuple index is the harder case. An index written as <1, "a"> does not tell the reader which component is which, so the printer should write <id:1 name:"a">:1, with component names and string values in quotes. I check this on a small CP model with a tuple P { int id; string name; }, the one-per-line flag off and the index flag still on, and expect "x = [<id:1 name:\"a\">:1 <id:2 name:\"b\">:2];". Turning the index flag off as well should bring back the flat form for the LP. That shows the two flags are independent.

Precision is the edge case. Formatting with a fixed number of significant digits at 17 would write 1/3 with a trailing noise digit. What matters is text that parses back to the same double, so at 17 I want the shortest string that round-trips: 0.3333333333333333 and 0.6666666666666666. The data serializer elsewhere makes the same shortest-text promise (tax = 0.2), so the two should probably share one formatting path. Afterwards the test sets precision 3 and width 12 again and expects those values back.

applyOpsSettings on a model should find the .ops file in the given project folder and set its parameters on that model's engine. The test gives a fresh model built from pool.mod the project folder and "lp.ops", then expects EpGap to read 0.01, the same result ApplyProjectSettings already gives. I need to check that this path resolves the file the same way and that it applies settings only to that model's own engine.